The draw-cache Get and Set methods build their dictionary key in locals named l1 and l2. These names say nothing about how the key is made, from the respondent index in the upper 32 bits and the draw in the lower bits. Readers of the legacy HB code need descriptive names there. Behaviour must stay exactly the same.

Get and Set both widen resp to a long and shift it left by 32. They then add the draw to get the key for dicRLH and dicBeta. Get copies the stored beta into the caller's array. Set stores a clone of it. The logic is sound, but l1 and l2 hide that one value holds the respondent bits and the other is the combined key. I will rename them to respondentBits and key in both methods so they read the same. Neighbouring files are getting the same kind of rename, for example ietah to posteriordegreesoffreedom. I could pull the key into a shared helper, but I keep this a pure rename so nothing about the arithmetic moves.

The existing comment already notes that a negative draw would borrow from the respondent half and collide with another key. That remains true and stays as it is. Since this is rename-only, I expect no test changes. A round-trip test of Set then Get for several resp and draw pairs, including the cloned beta buffer, would confirm that keys and stored values are unchanged.